When the grid control gains focus with no current input cell and auto input mode is on, it always jumps to the first enterable cell. Users of the control need a way to intercept that entry and place focus themselves, falling back to the default only when they decline.

Today OnEnter raises PreEnter, calls base.OnEnter, and then, if m_InputFrame.Y is negative and AutoInputMode is set, calls EnterFirstCellFocus unconditionally. Nothing between the focus event and the first-cell move lets a caller take over. I want a hook, OnEnterFirstCellFocus, checked in that same condition. When it returns true the default move is skipped. When it returns false the existing behaviour runs. The hook's body and its event wiring still need to be written elsewhere in the file. I am also renaming EnterFirstCellFocus to MoveFirstCellFocus, partly because the method only moves focus, and partly to avoid a near-collision with the new OnEnterFirstCellFocus name. FocusFirst has to call the new name, and every other caller in the project needs a look, since the rename breaks them.

A short-circuit order matters. The hook should only fire when Y < 0 and AutoInputMode are both true, so it cannot run on a re-entry that already has a cell. The else-if branch for Y >= 0 stays as it is. A test should pin down three things. First, a handler returning true leaves m_InputFrame untouched. Second, returning false or having no handler still lands on the first input cell. Third, FocusFirst keeps working after the rename.